Right now the skin's Save action rewrites the skin files for any request, including one from a visitor who is not signed in. Only the portal's administrators should be able to change the skin. A save from anyone else should be turned away and leave every skin file exactly as it was. Also, when a save fails partway, the handler still answers as if it succeeded. It should report the failure to the caller instead.

When Action is "Save", the handler goes straight into reading the Settings and CSS form fields and writing the skin files. Nothing checks who is asking. The whole body sits in a try whose catch is empty, so any failure still comes back as an ordinary response with nothing to show it went wrong. The generic deserialize helper catches and rethrows with throw ex, which resets the stack trace. I want plain throw there.

I'll put the role check at the very top of the Save branch, before any form field is read or any file is touched. If context.User is not in the "Administrators" role, the handler sets 403 and returns. Checking there rather than next to each file write means a refused request cannot leave a half-written skin. I'll keep the check inside the handler instead of moving authorization elsewhere, because I'm not sure what the other actions need and they probably shouldn't be affected. The empty catch becomes a 500, so a failed save shows up as a failure.

The existing tests post anonymously, so they would all be refused once the check exists. The test helper Save therefore needs to sign in first. It will post admin/admin to Login.aspx, take the name=value part of each Set-Cookie header, and send those cookies on the save request. I'll keep an opt-out so anonymous posts can still be tested. The new test snapshots SkinFiles, saves without signing in, and asserts that the body is empty and the files are unchanged.